The upload page and several request and login pages carry dead code: an expression whose result is thrown away, a redundant temporary, a self-concatenation on a value that should be built fresh, unused locals, and catch variables nobody reads. Some of these produce build warnings, and all of them hide what the code does. They should be tidied without changing the upload, logout or error-display behaviour.

In TDS_Upload, the page load reads Session["DOB"].ToString() and discards the result. Later, stmt is built as stmt plus the TAN, signature, encryption key and certificate chain joined by "##@##". The logout path copies uploadUrl into strLOGOUTURL just to pass it to ITaxLogOut. I plan to drop the discarded read, assign the joined payload directly, and pass uploadUrl straight through. Two edge cases need a look. The discarded read currently throws if "DOB" is missing from the session, so removing it lets the page continue where it used to fail. I need to check whether anything relied on that failure, as the neighbouring Session["FP"] and Session["referURL"] reads do. For stmt, the direct assignment only matches today's output if stmt holds an empty string or null at that point. I should confirm its initialisation, because any prefix it held would be lost.

Elsewhere the work is purely about unused code. In TDSDirectLogin, the username, password and TAN locals are pulled from sArrVal but never used. ItaxMainLogin, JustiReq and ConsoReq declare catch variables they never read, so those become bare catch (Exception) clauses. A test should check that the upload payload string and the logout call arguments stay exactly as they are now.